The rays cast from the ray origin hit drawable surfaces at any range, even though each ray is meant to reach only a configured distance. Objects far beyond that distance get registered as hits. Rays should respect the intended range so only nearby surfaces are affected.

Right now CastRays builds a direction from a random point on a disc, transforms it by RayOrigin, and multiplies it by distance. It then calls Physics.Raycast with only the origin, the direction and the hit output. Physics.Raycast normalizes the direction and, without a maxDistance, treats reach as unlimited, so the scaling by distance has no effect on the cast. The outcome is that a far "Drawable" collider still counts as hit. The fix is to pass distance as the maxDistance argument, and the stale comment describing the unlimited reach goes with it.

I keep the scaled rayDir because Debug.DrawRay uses its length, so the red debug line still shows roughly the intended reach. Because the direction was built from a disc offset rather than a unit vector, the line's length probably doesn't equal distance exactly. A test should place one drawable collider inside distance and one beyond it, and check that only the near one is reported.